Two things go wrong in the teleoperation client. First, a collision alarm with "stop on alarm" enabled sets the big arm to stop, but a smart move or animation running on that arm keeps going, so the arm does not actually halt. Second, in control mode the secondary simulators are meant to receive messages for crew (HTY) targets. Today they receive them for arm targets instead. Wanted: a collision alarm really stops the big arm's smart moves, and crew grasp/attach messages reach the secondary simulators in control mode.

When a collision alarm comes in and both TeleRobotSettings.IfStopOnAlarm and checkBox_StopOnAlarm are on, the handler sets IfToStop and StopReason on TargetBigArm only. A smart move or an animation is not driven by TargetBigArm itself. It runs on an avatar target in TargetList.Targets, one with IfAvator set, TargetObjectType ARM and the same TargetObjectIndex as the big arm. That avatar checks its own IfToStop flag and never sees the big arm's. So alongside the big arm, I'll walk TargetList.Targets and set IfToStop and StopReason "CollisionAlarm" on every matching avatar. Making the avatar runner poll the real arm's flag would also work, but it would spread the coupling around. Flagging the avatars at the alarm keeps the existing per-target stop path in use. That stop path also needs fixing in the tick loop. IfToStop clears IfMoving, IfDrifting and IfPathRunning, but it leaves IfContMove set, so the next tick would start the continuous moves again. The IfContMove array has to be cleared too.

The secondary-simulator condition is a plain mistake. The comment promises crew targets in control mode, but the check tests object_type.ARM. It appears twice, once per message path, and both need HTY. The null check on SecondarySimulatorIPs only guards the control-mode branch, and I'm not touching that here.

For tests, I'll start a smart move on the big arm, send a collision, and wait until SmartMovingTarget goes null. Cleanup should send a clearing collision and reset StopReason. Separately, with control mode on and an HTY target chosen, toggling checkBox_OnBigArm should produce the grasp record twice, since the secondary IP here is the same as the primary.